The code creator screen's view model exposes its state and commands as set-only properties: the mode, the text, phone, Telegram, TikTok and email fields, the selected format, the encoding options, and the share, save, create and contact commands. Nothing can read them back. Bindings cannot display the values or pick up the commands, and any code that reads them does not compile. Every one of these properties needs to be readable, with the same values and the same setter behaviour as today, so the creator page shows its data and its buttons work.

Today every public property on CodeCreatorPageViewModel has only a setter that writes to a private backing field, for example `Mode { set => _mode = value; }`. That covers the input strings (DataValue, PhoneNumber, TelegramName, TikTokName, Email, EmailSubject, EmailMessage), the picker state (SelectedIndex, SelectedItem, BarCodeFormats, BarCodeFormatsOriginal, CodeFormat), BarCodeOptions, the GenerateCodeAction delegate and the five commands. Inside the class the fields are used directly. codeSide, for instance, reads `_mode`, so the class itself works. From the outside, though, nothing can get a value out.

That is the cause. A Xamarin.Forms binding reads a property through its getter. When a property has no getter, the binding engine probably cannot resolve it as a readable source. An Entry bound to Email would then not show the stored value, and a button bound to ShareCommand or OnCreateCodeCommand would receive no command and do nothing. A view or page that reads something like `vm.Mode` or `vm.CodeFormat` would fail to compile with a "no get accessor" error. The scanner's view model has the same write-only pattern on IsSearchProduct, Product, the wifi fields, the contact fields and its commands, and those get getters too. So I am treating this as one problem across the view models, not a quirk of this one.

The fix is a plain `get =>` returning the existing backing field on each property, with each setter left exactly as it is. I am keeping the explicit fields instead of turning these into auto-properties, even though that would be shorter. Code in the class, such as codeSide and probably the command bodies and the generate logic, refers to `_mode`, `_codeFormat`, `_barCodeOptions` and the rest directly. Switching to auto-properties would mean rewriting every one of those uses, which is churn with no change in behaviour. Exposing public fields instead would not work either, because bindings resolve properties, not fields.

For edge cases, the getters return whatever the fields hold, so unset strings and lists come back null and SelectedIndex comes back 0 until something sets it. Bindings and callers need to tolerate that, and that probably needs a look in the XAML and code-behind. The setters here do not call OnPropertyChanged, unlike the scanner view model's setters. Making the values readable does not by itself make the UI refresh when code changes them later. I am keeping this change to readability and will look separately at whether the creator page needs change notification. Because the getter reads the same field the setter writes, codeSide and the getter always agree on the mode.

Other places change along with this. The scanner view model gets matching getters and loses some unused usings. Other files in this change add shared enums (setting keys, country, menu items, QR content kinds) and a GS1 prefix country lookup, and rename the country page's view model and model types. Whatever references the old names needs to follow, and I will check that the creator page's XAML binds to these exact property names.

A test should set each property on a fresh CodeCreatorPageViewModel and read the same value back, including the delegate and the commands. It should also check that setting Mode to QrMode.Barcode and reading Mode agrees with the barcode branch of codeSide. A binding-level check would also help: put the view model behind a page with an Entry bound to Email and a button bound to ShareCommand, then confirm the Entry shows the value and the button has a non-null Command.